On the invoice view page, a PDF or print error that happens after the invoice has loaded replaces the whole invoice with an error alert. The user loses the invoice and cannot retry. The alert should appear above the invoice, which stays visible. Loading should still show only the spinner.

The render method branches on _isLoading, then the error message, then `else if (_invoice != null)`. Because the three branches are exclusive, setting _errorMessage after a later PDF or print failure hides the invoice view entirely, even though _invoice is still populated. The existing comment says so. The cause is the chaining, not the error handling itself. I keep the loading-then-error chain so the spinner still takes priority. I make the invoice block its own `if`, guarded by `!_isLoading && _invoice != null`, so it renders after the alert whenever the data exists. Repeating the loading check is simpler than nesting or restructuring the first two branches. The sequence numbers stay the same, since each block keeps its own range.

If loading itself fails and _invoice is null, only the alert shows, as before. I update the comment to describe the new layout. A test should render with both _errorMessage and _invoice set and assert that the alert and the invoice content both appear. It should also check that while loading, neither appears.